Several board-element editors and some helper code hold short-lived local variables that exist only to receive a value and use it once on the next line, for example a data binding stored just so FormattingEnabled can be set. This adds noise when reading the setup code. The wanted outcome is tidier code with the same behaviour: every combo box stays bound to the same property, with formatting enabled.

In this editor, two methods each bind a combo box. One binds ViewCB's SelectedItem to the element's View, and the other binds LayoutCB to its Layout. Both use OnPropertyChanged update modes in both directions. Each stores the result of GuiUtils.Bind in a local b only to set FormattingEnabled to true on the following line. Nothing else reads b. I'll chain the property assignment directly onto the Bind call. Order and semantics stay identical: the binding is created and added first, then FormattingEnabled is set on the returned Binding. I'm keeping the GuiUtils.Bind static-call form here rather than switching to the extension syntax other editors use. Mixing that in would widen the change for no gain.

The same pattern appears in the tree level editor and the column editor, and I'm cleaning those at once. A few unrelated single-use locals elsewhere go too: a stored column index, a double and a collector chain; separately, a repeated cast of a node's tag gives way to the existing dta. Behaviour must not shift. The ViewCB handler must still be attached after BindLayout, which this leaves alone. A check should confirm that selecting a view or layout still updates the element, and that formatting still applies.